The import/export transport form view has several problems. When the hidden strPKind field is written, a value such as "P Q" comes back as just "P", so the page loses the kind of print it was opened for. Opening the page without a Type in the query string crashes. The moved-weight total still counts trips marked 取消運送 or 副聯變更. A form with no trips, or with a trip that has no move date, throws instead of rendering. The page should show the correct remaining weight and open in all of these cases.

At the top of the page load, strpk is written into a hidden input with no quotes around the value. If the kind contains a space, the browser ends the attribute at that space and posts back only the first part. The other Look pages write strPKind the same way. I want all of them to round-trip the exact value, so I will quote the attribute and HTML-encode the value. Encoding also keeps a stray quote or angle bracket from breaking the markup. I am keeping the Response.Write approach rather than moving to a server hidden control, because the rest of the page and its client script probably expect a plain field named strPKind.

Just above that, Type is null-checked when strtype is set. The branch that builds strSql2 calls Request.QueryString["Type"].ToString() directly, though, so a link without Type throws a NullReferenceException. Comparing the raw indexer value with "V" gives the same result when Type is present and is simply not equal when it is missing. With no Type the page then takes the non-V path, which is what strtype!="V" already assumes earlier in the method.

The main bug is in the weight subquery. Each half of the union has a where clause of the form "listno in (@ListNo) or ListIENo in (@ListNo) and moditem not like …". AND binds tighter than OR. So the 取消運送 and 副聯變更 exclusions attach only to the ListIENo branch, and any trip matched by list number passes regardless of its ModItem. That is why cancelled trips still land in the total. I will wrap the two membership tests in parentheses in both halves, the b half and the c half, so the exclusions apply to every match. Only the grouping changes. The columns and the weight-unit conversion into kilograms stay as they are.

After sda_2 fills Data2, the code reads Rows[0] of that table with no check, so a form with zero trips throws an index error. I will add a blank row when Data2 comes back empty. That lets every later Rows[0] read yield DBNull, whose ToString is "", instead of failing. I still need to look at the other places that read Data2 columns to make sure an empty string there renders sensibly and is never parsed as a number. The MDate label already breaks on data: a trip with a null MoveDate makes DateTime.Parse("") throw. I will build the 民國 year, month and day only when column 6 is non-empty and otherwise leave the label at its default.

The neighbouring pages need the same fixes. The strPKind encoding is already being made there. The Type indexer is compared without ToString in the print-list and response pages. In the single-trip 副聯變更 lookup, "=(list)" becomes "in (list)", because the concatenated strListNo can hold more than one number.

Tests should pin down several things. Opening LookData, LookNData and LookVData with Lno=P%20Q returns a strPKind field equal to "P Q". The V form sums only trips still to move when one trip is 取消運送 and when a 副聯變更 trip was itself replaced and cancelled. That total should hold both with Type=FV and with Type absent. A form whose trip has a null MoveDate, and a form with no trips at all, should render instead of throwing.